The top of the puzzle game screen sits too low and feels cramped. The score and best-score labels, the reward meter, and the theme-shop and options buttons bunch downward toward the play area. They should move up toward the top edge, and the two top buttons should be a little slimmer, so the board below has more room. The input-blocking overlay that the reward meter shows must still cover the whole screen after the move. There is also a general sizing helper that lives on the wrong class, and callers should get it from the common UI helpers instead.

Today the HUD builder places the score and best titles at y 880 with their values at 810. The reward meter is at 680. The theme-shop and options buttons are at 560 and sized 260 by 100. Everything is anchored relative to the HUD, so the whole top cluster reaches well down the screen. The space under it is probably what the board and power-up bar need. The fix is a layout shift: titles to 900, values to 835, meter to 740, and both top buttons to 630 at 260 by 80. Trimming the buttons to 80 tall keeps their top edge clear of the meter now that the gap between them is smaller. It also matches the 80 height that ButtonCloseAds already uses.

The one change that is not just cosmetic is the meter's InputDimmer. It is a full 1080 by 1920 panel parented to the meter's RectTransform. Its y offset is the negative of the meter's y, so that it lands centred on the screen. It was -680 to cancel the meter's 680. If I move the meter to 740 and leave the dimmer alone, the overlay shifts up by 60. A strip at the bottom of the screen would then stay touchable while the meter is animating a reward. So the dimmer's offset has to become -740 in step with the meter. I considered parenting the dimmer to the HUD instead so it no longer depends on the meter's position. But the builder adds a Canvas on that object for the RewardMeter, and the dimmer probably relies on being under it for draw order. Keeping the parent and matching the numbers is the smaller and safer change.

The sizing calls are the other half. This file calls SharedPanels.Size for the power-up buttons, the two top buttons, ButtonCloseAds and ButtonHeadstart. Ui already has the identical body as a private SharedSize used by Closes. Having two copies of a one-line sizeDelta setter on two classes is how they drift. I'll make the Ui version public under the name Size, delete the one on SharedPanels, and point every caller at Ui.Size. The theme-shop builder also calls the SharedPanels version unqualified from inside that class, so it needs the same update. Any other file still referring to SharedPanels.Size will fail to compile, which is actually useful: the build is the check that nothing was missed.

Headstart is a public helper and the menu scene probably uses it too. Only its sizing call changes, so its 540 by 128 size and layout stay the same for every caller. The power-up buttons keep their 200 square size, and their positions still come from Layout, which I'm not touching here.

Alongside this, the menu's leaderboard panel and its entries are being compacted and the social buttons moved, and Main in the menu builder becomes MainButtons. Those belong to other builders. I only need to make sure the sizing rename compiles everywhere they are affected.

For verification, I'd build the game scene and check the RectTransform values. The score labels should sit at 900 and 835, the meter at 740, and both top buttons at 630 with a sizeDelta of 260 by 80. Most importantly, a test should show that the dimmer's resulting position relative to the HUD is y 0, so it still covers the full screen. That pins the meter-and-dimmer coupling, so a future move of the meter that forgets the dimmer gets caught. A quick visual pass should also confirm that the 80-high buttons' labels still fit and that nothing overlaps the top edge.